The lobby's tests join every game, and their rounds can interfere with the games' own tests on the shared server. They need a server of their own. Each game's test class also repeats the same field-reading and chip-pressing helpers. These should be shared so that new tests, the lobby's included, can use them.

Every game test class that derives from PlayerTest currently declares its own private static Txt and Chip helpers, and most declare Get too. Most read a field through Scenes.FindField, but the Spin-to-Win and Lucky12 classes call GetType().GetField with binding flags instead. That is the same job written several ways. The lobby's tests join every game, so if they share the "server" collection's ServerFixture, their rounds end up mixed into the rounds the games' tests assert on. I'll define a separate "lobby" collection with its own ServerFixture, which gives those tests their own server. Putting them in the "server" collection and ordering the runs would be more fragile.

I'll lift Get, Get<T>, Txt and Chip into PlayerTest as protected statics. Txt takes UnityEngine.UI.Text by its full name, so the base file needs no extra using. Every subclass then drops its copies. Triple and the Spin-to-Win variant locate chips under a "Chips" object, so they keep their own Chip marked new. Tests should still find and read the same fields after they move to FindField.